A new player who opens the characters dialog cannot see the start character (Rookie). It has no tile in the grid, so after switching to another character there is no way to go back to it. The "Unlocked: x/y" line is also off: it leaves out the social-page character (Ninja), so the total reads 32 and unlocking Ninja does not raise the unlocked count. The dialog should show the start character as a tile, selected for a new player. The counts should cover all 33 characters. The "characters left to unlock" prompt must still be right whether Ninja is unlocked or not.

Today `CharacterData`'s index space, used by `GetCharInfo(int)` and `GetCharacterCount`, is `_characters`. That list holds the start character at index 0 and then the diamond characters. Ninja, the "social" unlock, stays out of it and is found by id only. The dialog draws its grid from index 1 and gives Ninja a row of its own. So index 0, the start character, is never drawn, and Ninja is never counted. That is why a new player sees "1/32" and why re-selecting Rookie is impossible.

I'll make the index space `_allCharacters` and have the "social" parse case insert Ninja at position 0 of that list and `continue`, so nothing after the switch handles it again. Index 0 is then Ninja's own row, and indices 1 and up, the grid, are the start character followed by the diamond characters. This fits the dialog's existing layout, so the dialog doesn't need changing. `CountUnlockedCharacters` should iterate `_allCharacters` as well. I'll also update the comment on the index space and the summary of `GetActiveCharacter`, which now says "the start character's" rather than "character 0's".

The tricky part is `CountUnlockableCharacters`. PageGame reads unlocked < unlockable as "some are left to unlock". If I returned the full count of 33, a player with every diamond character but not Ninja would have 32 < 33 and would be prompted forever. I'll define it as `CountUnlockedCharacters() + CountCharactersLeftToUnlock()`. Then it equals the unlocked count exactly when no diamond character is locked, whatever Ninja's state. The old comment said 30 of 32 characters reach the last characters achievement; that threshold probably needs a look now that the counts include Ninja.

For tests, the social-page test should check three things: "Unlocked: 1/33" on a fresh boot, Rookie as the selected grid tile, and "2/33" after Ninja. It should then tap Characters/Rookie and check that it persists as `Settings.instance.activeCharacter` across a restart. The prize-loop test should toggle Ninja on alternate iterations. It should assert that left-to-unlock counts down and unlocked stays below unlockable. At the end it should check that unlocked equals unlockable with Ninja both off and on. The dialog should then read "Unlocked: 33/33" with everything owned. The UI test's "1/32" strings become "1/33".